Link properties on lab objects set xRevType, yRevType and zRevType as bare integers (1 or 2). Nobody reading a script can tell what a given number means for how a linked object behaves on that axis. The settings should say their meaning by name and be checked by the compiler, across every object script that sets them.

Right now this script sets all three rev types to 1 on both link properties it adds to labObj.linkToPropertys. Other scripts use 1 and 2, and sometimes 2 on a single axis, such as x in chm_chu_040_Ton or y in chm_gao_NiuJiaoGuan. The numbers carry no meaning of their own, and any integer compiles. I am giving the values names in a Lab3D.RevType enum: DingDian for 1 and HuaDong for 2. Every assignment that uses a literal has to switch to the enum, or the code will not compile once the fields change type.

I prefer the enum over named int constants. The enum stops bad values at compile time, and because every caller has to change, no literal can slip through unnoticed. The mapping must stay exact, with 1 becoming DingDian and 2 becoming HuaDong, so each axis keeps its current behavior. Serialized prefab data and any code that compares these fields to numbers still need a look. A test should check that each axis resolves to the same behavior as before.